Controls declared with a ControlTemplate attribute need a second part of their class supplied from elsewhere. Today their declarations are not partial, so that other part cannot merge with them and the build breaks or the extra members are missing. Every templated control, SelectionControl and SelectionItemControl among them, should accept that extension.

Right now SelectionControl and SelectionItemControl are plain public classes that carry ControlTemplate attributes, and SelectionControl also has an ItemTemplate attribute. The template markup lives only in those attributes. The wanted setup supplies more members for each templated control from a second declaration of the same class. That is probably generated from the template, though the source still needs a look. C# merges two declarations only if every one of them is marked partial. Without the modifier, a second declaration is a duplicate type and the build fails. I can't make the supplied members base-class members either, since they are specific to each control's template. So the only workable fix is to add partial to each templated control.

The modifier changes nothing else. Accessibility, base classes and interfaces stay as they are, so SelectionControl still derives from InteractiveControl and implements INotificationReceiver. It has to be applied the same way across the chat controls, the table and dialog controls, and ContextMenu. Any declaration I miss fails the build, so that build is the main check. A test should also confirm that each control still renders its template.